When a payment transfer is created, it does not show up in the transfer list for the accounts involved, because the list only shows transfers its reader holds a read right on. Both sides of a transfer should be able to see it in their list.

Right now, creating a PaymentTransfer adds an Operation, writes its Id back onto the transfer through the repository, and then loads the target AccountBook to decide whether the creator can approve at once. Nothing in that flow grants read access on the transfer. The list is filtered by read rights, so accounts that should see the transfer probably don't. The operation already carries Notifications, one per account that needs to hear about it, and that set is probably exactly the two sides of the transfer. So I'll loop over operation.Notifications and call _authz.Grant(entry, notification.AccountId, EntityAction.Read, token), with Throw() as the neighbouring AddAsync call uses.

I'm reusing the notification list rather than looking up the source and target owners a second time. That keeps the set of accounts that are notified and the set that can read the transfer the same. I still need to check how Notifications is filled, and whether the creator ends up in it. The grants happen after the OperationId update and before the auto-approve branch, so the transfer is readable whether or not it gets approved right away. A test should create a transfer and check that both the source and the target account see it in the list, and that an unrelated account does not.